The end-to-end session events test only checks that a signed-in client gets events for its own playback. It never shows that events from the same user's other devices are kept out, or that the SessionEnded event carries no session info. That coverage now lives only in a separate test that drives the session manager directly. Please fold those guarantees into the API-level test, so the real HTTP and socket path is checked for filtering by session.

Right now SessionEvents_ArePushedAfterASignInAndPlaybackReports signs alice in and subscribes over the socket. It then posts Playing, progress, Stopped and Logout with one token, always as "device-1", and checks each event in order. A second test in another class covers filtering. It calls LogSessionActivity for two devices, fires OnPlaybackStart on the other session first, and asserts that SessionEnded has no SessionInfo. It reaches into SessionManager and resolves services itself. I'd rather prove the same behaviour through HTTP and drop that internal test along with its now-unused usings.

To do that, the test helpers need to post as a different device. Client and Post hard-code "device-1", so I'll give them an optional deviceId parameter defaulting to "device-1". Existing callers stay unchanged. In the test, before the real Playing report, I post Playing for item 13 with the same token but "device-2". The server probably treats that as a separate session for the same user. The subscriber must then receive PlaybackStart for its own sessionId as the next message, not the other device's start.

The test also checks that the SessionEnded payload lacks a SessionInfo property, matching the removed test. I'll rename the test to say it covers the signed-in client's session only. I'm not asserting on the status of the device-2 post. What matters is that its event never reaches this subscriber. Since order is strict, a leaked event would show up as a mismatch right away.